When a workbook is saved in the binary Excel format, the pictures of image cells should appear in the sheet drawing, each on its own cell. Today they can end up with no picture or with the picture of another cell, so saved files do not match the spreadsheet.

The writer is starting to treat image-cell pictures as drawing shapes. Each one goes into the drawing group's blip store as a link that records its row, column and sheet. The shape then finds its picture again through `FindImageIndex`, and the builder sets `BlipId` to the returned index plus one, with -1 meaning no image. The call in `ShapeDrawingBuilder` passes `ImageCellTypeSheetIndex` third and `ImageCellTypeRow` fourth. The drawing group probably expects the row first and then the sheet, so the lookup asks for the wrong cell. It then misses, or matches a different cell that happens to have those swapped coordinates. I still need to confirm the parameter order in `FindImageIndex` itself.

I am fixing the call, not the method signature, because the link-storing side and any other callers probably already use the row-then-sheet order. Shapes that are not image cells pass a false flag, so their coordinates should not matter.

A picture on sheet 0, row 0 hides the bug, because the row and sheet values are equal there. A test should place image cells on different rows across two sheets, save, and check that each shape's `BlipId` refers to its own stored picture.